IsBuildable treats its x and z as the exact corner cell of the footprint. A caller that passes a point inside a cell, such as a building's centre like (1.5, 29.5), gets an answer that can differ from the one for that cell. A point inside a cell should count as that cell, so callers can pass centres safely.

Right now MapModel.IsBuildable uses the raw float x and z straight in its bounds check: x against UserMap.MinX plus the margin, and x + size against the far edge, with the same for z. It probably uses them again in the overlap check against other slots. A fractional coordinate therefore shifts the footprint by part of a cell. Near the border row in particular, 29.5 + 2 can fail a bound that 29 + 2 passes. I will floor x and z with Mathf.Floor at the top of the method, before any check runs. The corner cell then decides everything, and the doc comment says that a point inside a cell stands for that cell. Fixing it in this one place covers every caller. Rounding in each caller would be easy to miss somewhere. Negative values floor downward, so -0.5 becomes -1. That matches the existing call with x = -1.

The test should pin that a half-offset point gives the same result as its corner cell. It should check this at two x positions near the top edge, with z = 29 and size 2, where a fractional z could tip the far-edge check. The existing cases stay as they are. The other pieces changing alongside are MapView, which now subscribes to slot creation at injection time, and a colony test assertion. Neither depends on this fix.